The rule for whether a bay takes a unit class (strict bays take only their exact class; non-strict bays take any class containing all the bay's flags) is written out separately in the deploy-queue lookup and in the hangar bay loop. The two copies can drift apart. Both places should apply the same single rule.

Today the deploy-queue search walks mBays in insertion order and returns the first queue that matches. A strict queue matches when BayClassType equals the filter. A non-strict queue matches when BayClassType masked with the filter still equals BayClassType. The hangar loop in the other file applies the same test, negated to skip bays, to HangarBay.HoldsClass and unitAttributes.Class. The two agree for now, but the second copy is hand-inverted and easy to get wrong later. I'll pull the test into an internal static helper on DeploymentQueues. It takes the strict flag and the two classes as plain values, not a DeployQueue, because the hangar side works with HangarBay objects.

The hangar loop keeps its null check, the first-match order is unchanged, and the comment explaining non-strict matching moves into the helper. Tests should check four things. A strict bay rejects a superset class. A non-strict bay accepts a superset class but rejects a class missing one of its flags. A non-strict bay with an empty class accepts anything. A strict bay with an empty class takes only an empty class.